Criteria built on a query misbehave in two ways. When a query is not parameterized, text values are written straight into the SQL text instead of being passed as parameters. So a plain equality such as City = "Berlin", or a BETWEEN over text, depends on how the literal gets quoted. Separately, reading a query's SQL more than once, for example generating the SELECT and then fetching a DataTable, can fail because the same parameter gets registered twice. Text values should always travel as parameters, and building the SQL repeatedly should just work. Cloned criteria should also keep their case-insensitivity setting.

Right now the simple criteria's SqlString only takes the named-parameter branch when query.IsParamQuery is true. That branch builds the parameter name from the column, plus table or OR suffixes, and calls query.Params.Add. BetweenCriteria does the same with its "_Another_" name. Params.Add throws if the key already exists. So any second evaluation of the same criterion breaks: calling GenerateSelectSql and then GetDataTable, for instance, regenerates the SQL and tries to add the same key again. Two different criteria on the same column with the same suffix collide the same way.

My fix has two parts. First, a string value forces the parameter path even when IsParamQuery is false. In BetweenCriteria that applies if either bound is a string, since both bounds share one branch. Other value types keep whatever the else branch does today. I considered letting the inline branch handle text by escaping quotes. I prefer parameters because the provider already gives me NamedPrefix and a Params collection, and I would not need provider-specific quoting rules.

Second, registration has to tolerate repeats. I'll compute the prepared value once. If the chosen name already holds an equal value, that is the same criterion being re-read, so I reuse the name. If it holds a different value, I keep appending "_AND" until the name is free or matches. Then I assign through the indexer instead of Add. The comparison uses object Equals, so boxed numbers and strings compare by value. BetweenCriteria keeps its fixed names and just switches to the indexer. Two BETWEENs on one column with different ranges would probably still overwrite each other there, which is worth a later look.

While here, Clone doesn't carry isIgnoreCase or parentType, and BetweenCriteria's Clone drops query too. A cloned criterion would then lose lowercasing or have no query to register parameters on, so I'll copy those fields. The condition-builder code for IN, NOT IN and BETWEEN needs the same treatment: text values become parameters there too. Tests should pin down several things. Generating SQL and then fetching data on the same Where must not throw and must return the two Berlin rows. With IsParamQuery off, a text Where must still match. The condition operator on text must work. A text In list must return the expected products.